The block-resolution logic in BlockingActionState is hard to follow because its locals have meaningless names. One float holds the measured distance and a second float only duplicates blockRange. A bool decides whether a block may be attempted, and a Vector3 called `zero` ends up as the deflection point. Anyone tuning block range, the knockback formula or deflection placement has to trace each variable by hand to work out what it means. The variables should be renamed for what they hold, with no change at all to gameplay behaviour, so that this code is safe to read and tune.

The state checks that the ball belongs to the opposing side, by comparing teamID with the negated courtBasketID, and that its status is Shot, Dunking, Shooting or Layup. It then measures a distance. By default that is the distance to the ball. While the ball is still in hand (Dunking, Shooting or Layup) it is the distance to the ball owner instead. It compares this against a second local that only copies blockRange, and uses a boolean to rule out shots past 0.625 of their elapsed duration and electrified owners. On success it builds a random deflection point and calls Blocked. On a failed block against a dunk, the blocker is knocked back instead. Every one of these values sits in a local with a generic name: num, num2, flag, zero and normalized2.

This is purely a readability problem. The trickiest spot is the knockback formula, where `(1.5f - num)` appears twice. Without reading back up, it is not obvious that num is the blocker's distance, whether to the ball or to its owner. The `zero` vector is worse. It starts as Vector3.zero, but by the time it reaches Blocked it holds a world-space floor position, so the name is actively misleading.

I plan to rename num to distance, flag to canBlock, zero to deflectTarget and normalized2 to knockbackDirection. I will also drop num2 and compare directly against this.blockRange. num2 is assigned once and never changed in the lines here, so the inline comparison reads the same value. The other option would be to pull the deflection and knockback code into helper methods. That would move more code, raise questions about ordering and side effects, and go beyond the goal. Keeping the structure as it is and changing only names keeps the risk close to nothing. I am leaving the local `normalized` in the successful-dunk branch alone for now, because I don't need to rework that branch.

The main thing to check is that every use of each renamed variable gets updated. distance is used in the log call, the range comparison, and both knockback formulas: the push on the dunker after a successful block and the push on the blocker after a failed one. deflectTarget must be the exact vector passed to Blocked, keeping the y = 0 assignment after the position add. knockbackDirection must still be assigned to moveDirection before the knockback value is computed. I also need to make sure none of the new names shadow a field or another local in the rest of the method. That still needs a look, since only part of the method is in front of me.

All the logic stays unchanged. The strict less-than against blockRange, the 0.625 cutoff, the random ranges for x and z, the multiply by courtBasketID, the constants 0.5 and 1.5, the Blocked arguments 1f and 0.5f, and the crowd-cheer sound all remain as they are. No other file should need to change, because only locals are renamed.

For tests, the behaviour should be identical before and after. A useful test would pin the outcomes. With a fixed random seed and a fixed rating result, a shot within range and under 0.625 elapsed calls Blocked with the same target. A shot past 0.625 is not blocked. An electrified owner is not blocked. A failed dunk block sets the blocker's knockback to 0.5 plus the owner's push strength plus (1.5 minus distance) times 0.5.